Our prefab-building code in the Host namespace keeps repeating the same two steps for every child object: create a named GameObject, then parent it under a transform without keeping world position. The repetition is noisy and easy to get subtly wrong. We want these child creations expressed in a single, uniform way across the UI prefab definitions.

In the UI prefab registrations, InterfaceEntry builds its "Mark" and "Checkmark" children, and NeededUpgradeEntry builds "NA", each by calling new GameObject(name) and then transform.SetParent(p.transform, false). The generic Child<T> helper does the same before adding the component. Each site duplicates the pair of calls, and the false worldPositionStays flag has to be remembered every time. The entity and drop prefab builders use the same pattern and are moving to Scenes.Make(name, parent) for it, so this file should use it too instead of growing its own local helper. Child<T> would be the obvious local option, but it always adds a component, and the mark, checkmark and NA objects are bare GameObjects.

Behaviour has to stay identical. Scenes.Make probably keeps local transform values the way SetParent(..., false) does, but I still need to check that, since the whole change is only safe if it does. Names and parents stay the same, and the fields GOMark, GOCheckmark and GONA get the same objects as before. A test should build these prefabs and check that each child has the expected name, parent and default local transform, and that Child<T> still returns a component on a correctly parented child.